The v3 DLMS driver carries duplicated or dead code. The configuration-dates state item (last configuration, clock change, firmware change, calibration, calendar activation, configuration counter) lives in this file alongside unrelated state items. Elsewhere, a holiday-date helper appears unused and the time-switch group builder is private. Remove the dead pieces and make the time-switch page build its group the same way everywhere, with no change to what users see.

Here, ConfigDatesStateItem has a two-argument GetItem that forwards to a three-argument overload in another part of the partial class. GetPeredEventExecute opens the session and, for each requested value, picks a CeX07 object by StateValue.Parametr(p). It writes the configuration counter as text and every other entry as a date. I am removing this part from the file. Before I do, I have to confirm the remaining partial parts compile without it. The three-argument GetItem probably wires GetPeredEventExecute as its handler, so if it still does, the state item needs to live in one place that keeps both. I also need to search for callers of the two-argument GetItem.

The same cleanup touches other files. In one, CreateTRSUMGroup becomes internal static. That lets the other time-switch page call CItem_x07_TimeSwitch.CreateTRSUMGroup directly instead of keeping its own copy. ExDateFixed and CExdayFixedParameter go away, which only holds if nothing still references them. The build is the main check. After that, a test should read the six configuration dates and confirm the counter still shows as an integer and the dates as dates. The time-switch page should also produce the same group as before.